Upgrading a pet's skill charges gold and the skill item and raises the skill level, but the player's combat power (zhanli) is not updated. It should go up by the pet's new contribution, both on the server account and in the client's displayed base info, so the shown power stays correct.

Today the skill upgrade test checks the new description text, the remaining count, the skill_level going to 2, the gold dropping to 200, and the item count going down. Nothing checks zhanli. From the task, the upgrade handler probably bumps skill_level without recalculating the user's combat power, or recalculates it on one side but doesn't sync it to the client. The server handler for the skill upgrade needs to add the pet's combat power contribution to user.zhanli after the level change. The client-side UserInfoManager.base_info.zhanli then needs to be refreshed from the response.

The test will capture a.user.zhanli before opening the detail panel. After the upgrade it asserts that the value equals the old one plus UserInfoManager.get_zhanli_from_pet(4600001). Computed after the upgrade, this reflects the new skill level and is the same helper the client uses. I also assert that base_info.zhanli matches the server value, so a silent desync is caught. I'm basing the expected value on the pet helper rather than a hardcoded number so the test survives formula tuning.